The vacuum hose runs a gravity-and-spacing chain simulation every frame, sagging a set of points between the dragged end and the anchor. Nothing shows or reads those positions. The only visible part of the hose is its bulges, which move along indexed places to show what passes through. So each frame does physics work that has no effect, and the inspector shows a slack setting that changes nothing. The hose should keep only what is visible: bulges travelling across pointCount places and scaling as they do now, with no hidden simulation and no settings that do nothing.

Today KitchenVacuumHose casts its master to KitchenVacuum in Init. In Setup it lays pointCount positions on a straight line from hosePivot to jointAnchour and derives a segment length from that distance times slack. Every Tick it runs SimulateChain before ticking the bulges. That is a damped Verlet step under Physics2D.gravity with both ends pinned, then CONSTRAINT_ITERATIONS passes that pull neighbours back toward the segment length. After that, Tick walks _points backwards and drops each HosePoint whose Tick returns false. The simulated _positions array is private. Within this class, only Setup and SimulateChain use it. Nothing turns it into something drawn or feeds it to the bulges.

That is the problem. The chain costs a loop over every point between the pinned ends plus eight constraint passes per frame, and its output is thrown away. The class comment also describes a sagging chain that nobody sees. Slack shows up in the inspector as a tuning knob, yet it only affects those unread positions. The hose as players see it is just the bulges moving between index 0 at the pivot and the last index at the anchor.

I could feed the simulated positions into the bulges so the sag finally means something. That would be new behaviour with its own tuning, though, and the hose has looked right without it. Deleting the simulation is the smaller and more honest step. I drop SimulateChain, the position and previous-position arrays, the segment length, DAMPING, CONSTRAINT_ITERATIONS and slack. With them go the Init and Setup overrides, because the cached KitchenVacuum reference served only to read the two end transforms. That leaves the hose with no need to know what its master is, and I assume the SubComponent base tolerates subclasses that do not override Init or Setup. pointCount and bulgeScaleSpeed stay, since the bulges still travel over those places and still scale. The class summary gets rewritten to describe the hose through its bulges.

Edge cases are mostly about leftovers. Any prefab or scene that serialized slack keeps a stale value, which Unity should ignore when it loads the component. Setup used to divide by pointCount minus one, so a pointCount of 1 gave a bad segment length. That path disappears, but I still need to check how HosePoint handles a target index when pointCount is very small. HosePoint is probably nested here and could in principle reach the private arrays, so I have to confirm it never read _positions. If it did, the build will fail and I'll know. The reverse loop in Tick stays as is, so removing bulges mid-iteration still works.

Alongside this, PlaygroundSpline is losing its transform-driven node mode and per-node modes, and the scene builder stops filling modes, so I make sure nothing here depends on those. A test should pin down that a bulge created through the existing factory ticks from its start toward its target index, scales toward its target, and gets removed from the list once its Tick reports it is done. It should also check that a hose can tick on a master that is not a KitchenVacuum without errors.